Four routines that read or write a parameter set each select Setup 1 or Setup 2 by writing a raw 1 or 2 straight into device register 109. The register number and value encoding are repeated as magic numbers in every routine. Setup selection should go through the project's one shared path, so all four routines stay consistent and stay correct if that selection logic ever changes.

Right now each of the four routines has the same call inside its try block, just before looping over the XML items: WriteInt32(109, isSetup1 ? 1 : 2). The first routine's comment says the value is written "like SetupN", meaning the 1/2 encoding mirrors that enum. That encoding, and the register number, live only in these literals. The project already has SetChangeingSetup taking a SetupN. If it does more than the raw write, such as recording the active setup, these routines probably bypass it. I still need to read that helper to confirm it does.

I'll replace each raw write with SetChangeingSetup(isSetup1 ? SetupN.Setup1 : SetupN.Setup2). I prefer this to casting the enum to int for WriteInt32, because a cast would still hard-code register 109 in four places. I'll also trim the comment so it no longer describes the encoding, and leave the readProp choice and the per-item loops alone.

Before switching, I need to check the helper:
- it must target register 109 with the same 1/2 values;
- it must fail the same way inside these try blocks;
- it must not add delays or side effects that break the cancellation checks.

A test should confirm that register 109 receives 1 for Setup 1 and 2 for Setup 2, before the first item, in all four routines.